The current project settings wizard page needs to keep building against the reorganized configuration model. Its controller-connection handling should also be easier to read, without changing behaviour: only specific statuses such as Connected react, and every other status leaves the page as it is.

The page's switch on connection.ControllerStatus has explicit Null and Waiting case labels stacked on top of default. They do nothing, and the comment already says every other status leaves the page alone. I drop them and let default cover those statuses. Behaviour does not change. Any status not given its own case, including ones added later, still falls through to the break. A test should pin down that Connected still reevaluates both test buttons, and that Null and Waiting leave the page untouched.

The model is being reshaped in other places too. Installation is now reached through GetInstance(), and FactoryMain.GetElement now takes an InstanceParameter. This page probably needs members of FENTATIA.Model.Configurations.ConfigurationModel without qualification, so I bring them in with a using static import rather than prefixing every use. I still need to check that nothing it brings in is ambiguous with names from the page's other imports.